PhantomSprite stores a "keep between scenes" flag that KeepTextObjectBetweenScenes sets, but nothing acts on it. The current summary promises behaviour the code doesn't deliver. I want the sprite to carry only state that matters, and the method's documentation to say truthfully what calling it achieves.

Right now KeepTextObjectBetweenScenes sets the protected field m_bKeepBetweenScenes to true. Its summary says it marks a text sprite to be kept rather than dropped with the scene. As far as I can tell, that flag is never read. A sprite is a plain object that no scene change drops, so it is always kept whether or not the method is called. The field is dead state, and the comment suggests a distinction that doesn't exist.

I'll remove the field. I'll keep KeepTextObjectBetweenScenes as an empty public method, because callers use it by that name. Removing it would break them for no gain. Rewording the doc comment makes the no-op explicit. Since the field is protected, I still need to check that no subclass reads or writes it before deleting it. This fits a wider pass that removes or narrows other unused members, such as GetText, StopAnimating, GetVolume, GetDrawWidth/GetDrawHeight and the newly protected GetTextWidth. Each of those needs a caller search too. A test should confirm that a sprite survives a scene change both with and without a prior call to KeepTextObjectBetweenScenes.